The folder browser in this tool opens at a hard-coded desktop path from one developer's machine, on drive D under a specific user account. On any other machine or account that folder does not exist. The view should start at the current user's own desktop wherever it runs.

This designer-initialization code sets branodexFolderView1.Path to a literal string pointing at a particular "Documents and Settings" desktop on drive D. The designer probably captured it from the machine the form was built on. Anywhere else the path is wrong or missing, so the folder view starts in an invalid location. I'll replace the literal with System.Environment.GetFolderPath(SpecialFolder.DesktopDirectory). That resolves the real desktop directory for the current user at run time, on any Windows version or profile layout. DesktopDirectory returns the file-system path, which suits a Path property better than the virtual Desktop folder.

Because this lives in InitializeComponent, the Windows Forms designer may serialize a literal back into it the next time the form is edited. I should check that the designer leaves the call in place, or move the assignment to the constructor after InitializeComponent if it does not. The other properties on the view, such as SelectionDelay, Size and the FileView link, stay the same. A test should confirm that the initial Path equals the value GetFolderPath returns and that the directory exists.